On the quality defects page, and on the related inspections, resource demand and ITP handover pages, picking a different project leaves any building, elevation or zone filters from the old project selected. The results then come up empty or wrong. Changing the project should clear those narrower filters.

Right now the project select's setter only assigns `projectId`. `buildingId`, `elevationId` and `zoneId` keep their earlier values. Those ids belong to the previous project, so after a switch the filter combines a new project with a building or zone that is probably not part of it. The dropdowns likely hold `buildings` and similar lists filtered by project, so the selected value may not even appear among the options. I want the project setter to set the three child ids back to 0, which is the "All …" option, before it assigns the new project.

I only reset when `value != projectId`. That way a rebind with the same project keeps the user's building and zone choices. The building setter stays as it is. Cascading building to elevation could be worth doing too, but that is out of scope here. The other filter pages need the same one-line lambda change. A test should pick a project and a building, switch the project, and check that building, elevation and zone are 0. Re-selecting the same project should leave them untouched.